The location-type enum used by factors is being reworked, with new member names such as `LocationObjectType.Database` replacing `ObjectType.DBASE`. The factor audit history must keep resolving its location-type labels ("AllLocations", "ValuesPerSite", "ValuesPerSamplePoint", "ValuesPerSamplePointGroup"). Those labels depend on the codes DBASE, SITES, SAMPT and GROUP, and should not depend on how enum members are named.

`FactorAuditHistoryManager` builds a lookup of translated labels. For location types it builds each key from `LocationTypeKey`, an underscore, and `nameof(Domain.Enums.Objects.ObjectType.X)` for DBASE, SITES, SAMPT and GROUP. Elsewhere, `FactorManager` now compares against `LocationObjectType.Database`, so the old member names are going away. If I simply point `nameof` at the new enum, the keys become something like `LocationType_Database`. Audit entries probably still carry the four-letter codes, so lookups would silently miss and the raw codes would show up untranslated. A batch manager has the same kind of coupling, where `StatusKey` now becomes the plain string "Status".

So I'll write the four codes as string literals. That pins the keys to the stored values rather than to identifier names, and it stops a future rename from quietly changing them. The status entries keep using `nameof` on `Domain.Enums.Objects.Status`, which still exists (`Status.Active` is used in `VisitCheckInManager`). Their names may still be worth checking later. A test should assert that `LocationType_DBASE`, `_SITES`, `_SAMPT` and `_GROUP` each map to their expected translation keys.